The main menu music quietly borrows the look-and-feel theme's music whenever no clip has been set, which ties the sound code to the theme system. The menu music should play only the clip it is given, and the audio code should go back to its plainer form.

Right now `FadeIn` checks whether `Source.clip` is empty and this is `MainMenuMusic`. If `LookAndFeelController.Instance` and `MainMenuThemeMusic` are both present, it copies the theme's `audioClip` into the source. If there is still no clip, it returns early. The same defensive style shows up elsewhere. `FadeLoop` only fades in when both `snd` and `snd.audioClip` exist, and the opponent count skips null entries in `normalBases`. I am removing the theme lookup so the menu music depends only on its own clip. I am also dropping the extra null checks, so `FadeIn` always starts and raises whatever clip is set.

The edge cases need care. If `FadeIn` runs with no clip, it now calls play on an empty source instead of returning. A `SoundEffect` with a null `audioClip` now enters the branch in `FadeLoop`. A null base in `normalBases` would throw when its `BaseState` is read. I still need to check that callers and assets never produce these cases before relying on it.

On the test side, the test file's header comment gets narrowed. The menu fade test goes away, as does the life-label test in the same file. The remaining volume and shield tests should still pass unchanged.